The resx-generating helper can write image lists, single 16x16 images and strings, but it cannot write an icon entry such as $this.Icon. Forms whose resources need an icon therefore cannot get a usable .resx from it. I want a KEY=icon argument form that stores a blank icon under that key, and the usage comment should mention it.

Today each argument is first checked for ":=" and stored as a string. Otherwise it is split on '=', and "image" stores a blank 16x16 Bitmap. Anything else is parsed as an ImageList count and written as an ImageStream. An argument like $this.Icon=icon would end up in int.Parse and throw. The forms that load $this.Icon probably expect an Icon object from the resource, not a Bitmap, so reusing the image path would most likely fail a cast at load time.

I'll add an "icon" check next to the "image" check, before the ImageList fallback. It builds the icon with Icon.FromHandle over a blank Bitmap's GetHicon. That avoids needing an .ico file on disk, and the Icon serializes into the resx like the Bitmap does. Leaking the HICON doesn't matter in a one-shot tool. The header comment and usage line need "KEY=icon" added. Callers in the build scripts that generate resx files for forms with icons probably need the new argument too; I should check them. A test should check that the entry reads back from the .resx as a System.Drawing.Icon and that a form's $this.Icon loads from it.